When a sequence like "15:*" names a start above the highest message number, the parser currently yields nothing. IMAP treats "*" as the highest number in use, so such a range should still return that last message, both in number expansion and in the SQL sequence mapping.

Today, when the upper part of a range is "*", the parser sets second to maxNumber, and only the upper bound is clamped. So "15:*" with a maximum of 10 leaves first at 15 and second at 10. The range comes out empty, the same as an explicit reversed range like "5:3", which the existing test expects to stay empty. I don't want to swap or clamp every reversed range, because that would break "5:3". The fix is narrower: only in the "*" branch, if first exceeds second, pull first down to second. I guard this with second > 0 so that an empty mailbox, where maxNumber is probably 0, does not produce a range at 0.

The same "*" handling exists a second time further down, probably in the path that builds SQL. It needs the identical clamp, and the comment about the lower bound being left alone needs updating. Tests should pin down that "15:*" with a maximum of 10 gives just 10. They should also check that "5:*" over three positional items maps to the last RecNo, giving "(RecNo BETWEEN 13 AND 13)".